The recompiled ARM9 function files do not build cleanly together. Their calls into the CPU timing helpers name the boolean arguments by hand, and the names vary: `isCode:` for fetch cycles and sequential savings, and `isArm:`, `isThumb:` or `isCode:` for jump cycles. These cannot all match one helper signature, so the compiler rejects some of them. I want these files to compile against the timing helpers as they stand. Every cycle charge must keep exactly the same value, because emulated timing decides when scheduler events fire.

This function charges cycles at every block boundary and branch through `CPUTiming.FetchCycles`, `CPUTiming.JumpCycles` and `CPUTiming.SequentialSaving`. The first and last are called with a named boolean, `isCode: true` or `isCode: false`. `JumpCycles` is already called positionally here, with `true` or with the `(target & 1u) != 0` test on the popped return address. Other function files call the same helpers with `isArm: true`, `isThumb: (pc_44 & 1) != 0` and `JumpCycles(..., isCode: true)`.

A C# named argument has to match the declared parameter name exactly. `JumpCycles` cannot have a second parameter called `isArm`, `isThumb` and `isCode` all at once, so at least some of these call sites fail to compile. The `isCode:` label on `FetchCycles` and `SequentialSaving` probably has the same problem: it was written to match a name the helper may not use. The argument values are fine. Only the labels depend on parameter names I cannot vouch for.

I could find the real parameter names and rename each label to match. However, the labels on `JumpCycles` already disagree, so they were never a reliable guide. Any later rename in the timing helper would break every function file again. The code itself already shows a better pattern: most `JumpCycles` calls here pass the flag positionally. Passing the boolean by position in every call removes the dependence on the name, and each call site keeps its current value. I will leave `count: 2` on `SequentialSaving` alone. That label is not part of the inconsistency, and the positional `SequentialSaving(tmp_44_ptr, 4, false)` call in another file suggests the count is the second parameter anyway.

The risk in going positional is putting a value in the wrong slot. In every call I touch, the boolean is already the last argument, after the address and the count. Dropping the label therefore keeps its position, and the compiled call should be the same as what the label intended. I will not flip any value. `true` stays `true` for instruction fetches and push savings, and `false` stays `false` for the pop savings. Whether each flag's meaning is correct for Thumb code is a separate question, and this is not the place to change it. The `1 +` internal-cycle terms and the hard-coded fetch base addresses also stay exactly as they are.

The same rewrite has to happen in every recompiled file that calls these helpers, not just this one. The `isArm:` and `isThumb:` jump calls elsewhere need the same treatment. Some files declare `Funcs` and `Original` as plain `static class`, while others use `partial`. Those declarations probably also need to become `partial` so the pieces combine into one type. The remaining function files still need a look to confirm none still pass a name-labelled flag.

The first check is that the whole set of function files compiles. For behaviour, I would run this function down each of its exits: the early return of 1 when the first compare finds its two operands differ, the bit-5 path, and the inverted table-byte path. I would compare `Scheduler.Cycles` after each run against a run that used the labelled form. The totals must be identical. The test should also cover the points where `HandleEvents` fires, so that event timing does not shift.